This window's code no longer builds. It refers to enum member names that do not match the current definitions it depends on: the system update request kinds, the export overwrite answers, the AND/OR search condition, and the half-width string mapping flag. The same naming drift is being cleaned up in the main process, the option dialog and program startup. The window should compile against the current names. Every menu action, grid checkbox, overwrite answer, startup request and station-name search should still send or use the same meaning as before, and the startup requests should still go out in the right order.

The window turns user actions into `ClsProcessParameterSystemUpdateReq` events and sends them through `Program.MainProcess.SendEvent`. Save, Load, Pause, Restart and the options dialog each send one event kind. The recording and paging checkboxes in `grdEquipmentSelect` send a copy of the current row. Startup sends two requests back to back. The overwrite prompt fills a `ClsExportConfirmWaitRequest`, and the search builder sets an AND/OR condition and maps the station name to half-width. Today all of these use member names such as `SystemSaveStart`, `RecordingPauseReq`, `OverWriteKindEnum.Cancel`, `ConditionAndOrEnum.And` and `MapFlag.LCMAP_HALFWIDTH`. None of those match the current definitions, so the file fails to build.

The fix is to point each use at the member with the same meaning under the current naming, not to add aliases back into the definitions. Aliases would leave two names for every value in the shared types. The main process, the option dialog and startup are moving to the same `e`-prefixed names, so matching them keeps one vocabulary across the project. I map each use by meaning, not by spelling. Save becomes `eSaveSystem`. Pause becomes `ePause` and Restart becomes `eRestart`. The option change becomes `eSaveOption`, and the two checkboxes become `eRecord` and `ePaging`. The menu Load needs care. There is both `eLoadSystem` and `eLoadSystemMenu`, and the menu path should use `eLoadSystemMenu`. That keeps it apart from the startup load, which probably behaves differently in the main process (for example, in whether it asks first or restarts the exchanges). I still need to check the handler to confirm that.

The startup pair needs the most thought. It now sends `eLoadOption` and then `eLoadSystem`, and the order matters. As I understand the main process, the option load measures free space, and the system load starts the exchanges only once free space is known. I will rewrite the comment to say that, because the current text about an equipment data refresh before recording no longer describes what these kinds do. I should read the main-process handlers to confirm this order dependency instead of assuming it.

For the overwrite answers, `YesToAll` maps to `eAll`, which is easy to get wrong by spelling alone. The starting value stays the cancel member (`eCancel`), so closing the box or any unlisted result still counts as Cancel. In the search builder, the AND/OR choice now uses `ClsSearchCondition.Condition_AND` and `Condition_OR`. That suggests `Condition` is no longer an enum-typed property, so I need to check its type and its readers to be sure the values compare as before. For the station name, `MapFlag.HalfWidth` has to be the same value as the old half-width flag, or the matching of full-width, half-width and case variants silently breaks. I need to verify that value directly. The comment naming LCMAP_HALFWIDTH still describes the mapping, so I can keep it.

Other code has to change along with this file. The main process's switches over parameter kinds, the option dialog's directory check results, and startup's log enums and `CheckDirectory` comparison all move to the new names in step with this one. The build only passes once they all agree. Any other file that uses these enums still needs a search for the old names.

The build itself is the first check. Beyond that, a test should confirm that each menu item and checkbox sends the intended kind: Load sends `eLoadSystemMenu` and not `eLoadSystem`. It should confirm that startup sends `eLoadOption` before `eLoadSystem`, and that each overwrite result, including the default for an unlisted result, maps to the matching member. It should also check that an AND or OR selection reaches the search with the same meaning, and that a full-width station name with a half-width prolonged sound mark still normalizes to the same upper-case half-width string.